When cities are loaded into the shared city store (GCity), some places from the database table never show up. The entries near the end of the table are lost. Every row of the city table should end up in GlobalCityName and GlobalCityData, so that lookups for those cities succeed.

Right now this routine fills GCity.GlobalCityName and GCity.GlobalCityData by walking the CityName and CityData arrays with index i, then marks the store with gCode = "f". I think the code before this loop merges rows from DTCity up to some position and keeps that position in Tempj, though I still need to check how Tempj is set. Once the i loop has drained the arrays, nothing carries on through DTCity. Any rows from Tempj up to DTCity.Rows.Count are silently dropped, and those are the missing cities.

The fix is a tail loop after the array loop. It starts at Tempj and adds each remaining row's Place as the name. As the data it adds Code, district, Latitude and Longitude, each followed by "#". That needs to match the format used for the other entries, so I'll compare it with how CityData is built. If Tempj already equals the row count, the loop simply does nothing. A test should load a table whose last rows fall after the merge point and confirm those names and data strings land in the store in order.